XFA date, date-time and time field values come out differently depending on the machine's current culture, for example with a non-Gregorian calendar or a different time separator, so the XFA data is wrong there. Also, enumerating the field collection more than once, or in nested loops, misbehaves. Both should work reliably.

When `internalValue` is set, the value getter formats `DateTimeValue` with fixed patterns ("yyyy-MM-dd", "yyyy-MM-ddTHH:mm:ss", "HH:mm:ss") but without a format provider. That means the current culture applies: its calendar decides the year, and the ':' in the pattern is the culture's time separator, not a literal colon. XFA expects ISO-style text, so I pass `CultureInfo.InvariantCulture` to all three calls. This is simpler than escaping the separators, and it also fixes the calendar. I need to check that `System.Globalization` is imported in this file.

`XFAFieldCollection.GetEnumerator` returns `this`. That only compiles if the collection is its own `IEnumerator`, so every enumeration shares one cursor. A second or nested `foreach` then continues from, or corrupts, the first one's position. Returning `innerList.GetEnumerator()` gives each caller its own enumerator. The collection's own `IEnumerator` members are probably no longer needed, but I'll leave them in place for callers who might use them. Tests should check date output under a culture such as th-TH, and check that nested loops over the collection each visit every field.